In the serviceability routines, the "cracked section" total shear stresses are not actually cracked values. The block commented "Tensioni TAGLIANTI TOTALI SEZ CRAKED" fills tauCf2acrk, tauCf2bcrk, tauCf2ccrk, tauCf3acrk, tauCf3bmaxcrk and tauCf3bmincrk. It reads them from the same uncracked phase sections used for the gross totals just above it. This happens in both the gross and the effective (shear-lag) paths. As a result, any cracked total shear matches the uncracked one. The cracked totals should come from the cracked phase sections so that cracked-section checks report real cracked shear stresses.

Today each combination goes through two blocks. The first fills tauCf2a through tauCf3bmin from SezF2a, SezF2b, SezF2c, SezF3a and SezF3b, using Tau, Tau_max and Tau_min, or the Eff variants in the effective routine. The second block, commented as the cracked section, reads the very same objects and accessors. So every "crk" variable is an exact copy of its uncracked twin. Whatever is built from the crk values can never differ from the gross result. That looks like a copy-paste slip: the variable names and the comment say cracked, but the sources are not.

The cracked phase objects, SezF2aCraked through SezF3bCraked, are the natural source. They carry the same Comb(idcomb) structure with Tau, Tau_max and Tau_min and their Eff counterparts, so each read swaps only the object and keeps the accessor. I could instead build the cracked shear from the uncracked results with some correction factor. That would mean copying section logic that the cracked objects already hold, and it would invite drift. Changing the source object is the least invasive route. It also keeps both routines the same in shape.

Some things need checking. I need to confirm that the cracked section objects are in scope in both routines under exactly these names. Their Comb arrays must be filled for the same idcomb range before these loops run, or the reads will hit empty or stale data. Stage 1 (tauCf1) does not appear in the cracked block, so I will not touch it. The write-back of TauEffTot_max and TauEffTot_min onto SezF3b still uses the uncracked terms, and that stays as it is. Nearby work in other routines also touches shear accessors, such as the ideal-stress formula now using TauTotEffF3. I should see whether the crk totals are stored or consumed anywhere that expects the old, identical values.

A test should pick a combination where the cracked and uncracked sections really differ, for example a hogging region where the slab cracks. It should then assert that the cracked total shear equals the sum of the stage terms read from the cracked objects, and that it differs from the gross total. It should cover both the plain and the Eff path, and the max/min split that comes only from stage 3b.